The VAT-key validities grid in the master data has no context menu, so users cannot add or delete a validity from the list itself. The grid should offer "new validity" and "delete validity" by right-click, handled like the other actions on validities.

Today StammdatenMWSTGültigkeitentGrid is an empty subclass of EinfacheListe<TTaxKeyValidity>. It gets no context menu of its own. The controller for validities reacts only to NeueGültigkeit, which it maps to the generic Neu. I will override Aktivieren, call the base first, then build a ContextMenuStrip and wrap it in a KontextMenu. Each of the two actions, NeueGültigkeit and LöscheGültigkeit, is registered with FügeAktionEin. This reuses the existing action plumbing, so enabling and routing stay with the controller instead of click handlers in the grid. The item text is just the enum name for now, which is probably a placeholder worth revisiting.

Elsewhere, the controller must also map LöscheGültigkeit to Löschen. It must stop saving list changes directly, since validities are saved with their VAT key and a new key is still incomplete there. A test should check that both menu items raise the right actions and that deletion reaches the base Löschen.